The win-value count-up in this coroutine calls an opaque helper, `og.isj`, on both the horizontal and vertical text fields, so it is unclear that it runs a score count-up tween. The call sites should read clearly, with the animation behaving exactly as it does now.

Right now the coroutine kills any existing tween in `textTw[0]` and `textTw[1]`. It resets `m_WinValTextH` and `m_WinValTextV` to "0", then starts a count from 0L to `winValue` over 12f seconds on each field through `og.isj`. After that it waits 12 seconds and clears both slots. Nobody can tell from the name what the helper does. Other files are moving the same kind of calls (`og.iso`, `og.bzu`) to descriptively named members on `OgUtils`. So the fix is to point both calls at `OgUtils.SimpleCountUpGameScore` with the same arguments.

I'm keeping the arguments, the kill-before-restart guard and the 12-second wait exactly as they are. This is a naming change, not a behaviour change. The new method has to return a tween that can be stored in `textTw`, since the slots are killed and nulled later.

A test should check that both texts count from 0 to `winValue` in 12 seconds. It should also check that re-entering mid-count kills the old tweens before starting new ones.